The billing core does not compile. Several model and manager files import `com.quavilor.tv.CSBilling.Core.Utils` as if it were a namespace, and one file uses a bare `using Utils;`. `Utils` is a type, so these imports fail. Every JSON field read must resolve again, with no change to parsing behaviour.

This file reads `paymentStatus` with `JsonParser.ParsingString(res, "paymentStatus")`, but only when `model.Status == "100000"`. Name resolution depends on a namespace import of `com.quavilor.tv.CSBilling.Core.Utils`. Because `Utils` is a type inside `com.quavilor.tv.CSBilling.Core`, that directive is invalid. `JsonParser`, which is probably nested in it, no longer resolves. The sibling files fail the same way, including the one with `using Utils;`.

I switch each import to `using static` on the `Utils` type. I also qualify every call site as `Utils.JsonParser`, so that any other `JsonParser` type in scope cannot make the call ambiguous. Every file that reads JSON this way needs the same edit, not just this one. The calls keep their keys and, where they pass one, their `""` default arguments. The success-only write of `PaymentStatus` and the event trigger stay as they are. A test should check that the project builds and that `paymentStatus` is still read only on status "100000".